The address street model is missing its record columns as public properties. That covers the three adjoining-street links and the standard audit and sync fields: creator, timestamps, entry ID, soft-delete flag, system reference and row version. Callers and serializers cannot read or set them, so this model should expose them like the other service models.

The class already keeps private backing fields `_adjoin0`, `_adjoin1` and `_adjoin2`, each of type `AddressStreetList`. Nothing public wraps them, and the common bookkeeping columns are not on the model either. A binder, serializer or data mapper probably sees none of these fields. Several sibling models in `ErpWeb.Services.Models` are getting the same standard set at the same time, so this is a sweep to make the models consistent: `CreatedBy`, `CreatedOn`, `EntryID`, `IsDeleted`, `SysRef`, `SysRowVersion`, `UpdatedBy` and `UpdatedOn`.

For the adjoin links I'll add properties that read and write the existing fields rather than auto-properties. Any code already using `_adjoin0`–`_adjoin2` inside the class then sees the same values. The audit fields have no backing state, so auto-properties are enough. I'll keep the types matching the siblings: nullable int and DateTime for creator/updater and their timestamps, `long` for the row version, non-null `int` for `EntryID`. A test should check that setting `Adjoin0` is visible through `_adjoin0`, and that the audit fields round-trip when the model is mapped or serialized.